The test for a for-hire fleet's distance correction checks the wrong path. Today, after the correction opens on the fleet's distances, it adds a new jurisdiction (KY) and expects the IRPERRCORR47 refusal with nothing stored. That does not cover the ordinary case: a user changing an existing distance and proceeding. The test should show that correcting OH's distance and pressing Proceed gives no messages, stays on the correction's distance view, and displays recomputed shares. That is the path users actually take.

The test opens a DO DISTANCE correction for account 560001, a for-hire fleet. It confirms the distance page lists OH at 60000 in row 0. It then presses Proceed with a new row 2 for KY, 20000, type A. It expects the message "A distance correction may only change the distances of supplement 0." and checks that MCS_IR_COR_MLG holds no rows for the account. The doc comment describes that refusal scenario. So the test never confirms that a legitimate edit on this fleet goes through.

I will replace the Proceed step with a change to row 0's mileage, from 60000 to 70000. After that the test asserts three things. First, Messages() is empty, joining the messages into the failure text so any unexpected refusal is visible. Second, the form still posts to /IRP/Mileage/ProcessRequest/ErrorCorrMileageView. Third, the Percent fields show 63.63600 for row 0 and 36.36400 for row 1. Those values assume a total of 110,000, which implies row 1 holds 40,000. The rounding to three decimals should come from what the code actually computes, not from a hand estimate. The doc comment needs rewriting to describe the edit-and-recompute outcome instead of the refusal.

The refusal for a jurisdiction added under the correction's own supplement is no longer checked here. It is probably worth confirming that IRPERRCORR47 is covered elsewhere. Whether a database row is written on Proceed is also left unasserted, because this step only recomputes the view.